In the English fire-resistance report, the explanation line for steel density (ρa) formats the unit mass with the pressure converter, although its unit label is a mass-per-volume unit. The displayed number can therefore be scaled wrongly. It should be converted consistently with the label beside it.

The explanation for \rho_{a} passes firCalculationData.UnitMass through ToStr with ConverterType.ToPressure, then labels the result with MassToVolumeUnitStr. Density is mass per volume, not pressure. If the pressure converter applies a different factor or unit system than the density one, the printed number disagrees with its own unit, and a reader checking the formula gets a wrong value. This is probably a copy slip from a neighbouring pressure-type line.

The fix is to use ConverterType.MassToVolume, which matches the MassToVolumeUnitStr label. Changing the label to a pressure unit would be wrong, because density is what the formula needs. I should check other AddNewExplanation calls in this report, and any sibling-language reports, for the same mismatch. A test should render this explanation under a non-SI unit setting and assert that the ρa value equals UnitMass converted as mass per volume, matching the unit string.